In PointCloudLinks, the loop that fills the position buffer names the transformed point coordinates dx, dy and dz. That reads as if they were deltas or offsets rather than absolute placed positions. The names should say what the values are, with behaviour left unchanged, so the float-precision comment is not misread.

Inside the loop over p.Count, each point is passed through Apply(t, p.X(i), p.Y(i), p.Z(i)). The result is deconstructed into dx, dy and dz, then cast to float into pos at 3 * i, 3 * i + 1 and 3 * i + 2. The "d" prefix suggests a displacement. The neighbouring comment says the cast happens after the transform, so precision holds only when the placed coordinates sit near the drawing's origin. A reader could reasonably think these are small offsets that survive the cast well. Renaming them to x, y and z matches what Apply returns: full transformed positions.

This is a pure rename of three locals inside one loop body. I only need to update the deconstruction line and the single line that writes pos. The comment, the colour packing into col and the data array stay as they are. Nothing outside the loop refers to these locals, so no other code changes. No new test is needed. Existing tests of the position output should pass unchanged.